Several methods in this file use placeholder local names such as num and tmp2. Examples are the attribute count in GetAttributes, the external-path flag when an external file document is added, and the bracket position in the xpath parsing. These names say nothing about what the variable holds, so the code is harder to read and review. Rename them to descriptive names. Behaviour must stay exactly the same.

Right now GetAttributes stores _ele.GetAttributeCount() in num, which sizes the XMLTag array and bounds the loop. The external-file code stores !String.IsNullOrEmpty(externalPath) in tmp2. That one flag decides whether doc.Archived is set, and later whether AddPathFile runs after the doc is added to _extFilesDoc. The xpath parser keeps name.IndexOf('[') in num. From that it slices the attribute name up to '=', takes the element name before the bracket, and then calls GetByPath. The new names are attrCount, hasExternalPath and bracketIndex. Each one says what the value is, and none of them clashes with the locals nearby (objs, jj, attributeName, attributeValue).

This is a rename only. No expression, comparison or order of operations changes: the bracketIndex != -1 test and the Substring arithmetic stay as they are. I keep one boolean for the external path and don't inline the IsNullOrEmpty call twice, so it is still clear that both branches share one condition. The same cleanup probably belongs in other files that use similar placeholder names for path parsing and variable evaluation, and I'll do those alongside. Every use of each renamed local has to be updated, so a build catches anything I miss. Existing tests for attribute reading, external-file adding, and xpath lookups with and without a [attr=value] filter should still pass unchanged.